The SQL Server source dialog in the TickerPoint add-in no longer compiles against the current TickerPoint library. Wherever it builds a TPConnection or TPConnectionObject for testing, listing tables and views, previewing or saving, it still uses the old names for the connection type and the database type, and the library now names these differently. The dialog should use the library's current names so the add-in builds again. SQL Server tickers should keep being created, tested and saved exactly as before, with the same values stored in the shape's tags.

Every routine in DatabaseSQLServer that talks to a server follows the same pattern. It creates a TPConnection for the active presentation and sets its Type. It then sets Database.Type and fills Database.SQLServer from the form's Server, UseNTSecurity, UseUsernameAndPassword and Database values. Several routines also build a TPConnectionObject that carries the connection string and either the selected table (with TableDirect) or the typed SQL. All of these routines assign enum members called TYPE_DATABASE and SQL_SERVER, on both TPConnection and TPConnectionObject.

The library's TPConnection.enumConnectionTypes now reads FixedText = 1, DatabaseTable, ExcelSpreadSheet, TextFile, XML, RSSFeed, so TYPE_DATABASE no longer resolves. The DataObjects code in TPConnection switches on DatabaseConnection.enumDatabaseTypes.MicrosoftAccess, MicrosoftOLEDB and MicrosoftSQLServer. That tells me the SQL Server member is now MicrosoftSQLServer. On the TPConnectionObject side, the names I need are enumConnectionTypes.Database and DatabaseConnection.enumDatabaseType.MicrosoftSQLServer. The two classes do not use matching names: the connection uses DatabaseTable, while the connection object uses Database. I have to use the right enum on each object. Because both are plain enums, a mix-up could still compile if I qualify one with the other's type, so I need to keep them apart carefully. The ribbon's Access path has just been moved to DatabaseTable and MicrosoftAccess, which is the same rename.

One option is to put the old names back into the library as aliases. That would leave two names for each value in a library that now has one consistent naming scheme. Another option is to cast integers, which would hide the meaning entirely. Neither is worth it, so I will rename the references in this form to the library's current members and leave the logic alone.

The order of the assignments matters. TPConnection.Type's setter builds a new DatabaseConnection only when the value is DatabaseTable and sets Database to Nothing otherwise. So Type must still be set before Database.Type and the SQLServer fields, and it must be set to DatabaseTable; any other member would make the next line fail with a null reference. The code already keeps that order, and I will not change it. The tag values are stored as numbers, and SerializedProperties carries these enum types to the ticker executable. I still need to confirm that DatabaseTable and MicrosoftSQLServer have the same numbers TYPE_DATABASE and SQL_SERVER had. Otherwise presentations that already contain SQL Server tickers would be read as a different source.

The form uses both short qualifications (TickerPoint.Library...) and full ones (ValneRio.TickerPoint.Library...). I will keep each site's existing style, because only the member names change. The other database dialogs (Access, OLE DB, ODBC) and the Excel, text, XML and RSS forms probably use the old names too and still need a look. The rest of the ribbon also needs checking beyond the Access block that was already updated.

For testing, the first check is that the project compiles. Beyond that, a test should build the connection the way this form does and assert four things: conn.Database is not Nothing, Database.Type is MicrosoftSQLServer, DataObjects takes the SQL Server branch, and the connection object's Type and Database.Type are Database and MicrosoftSQLServer. A round trip of a saved SQL Server ticker through the tags and SerializedProperties should return the same source type. That check guards against the numbering concern above.